Several helpers used by the meshing code have opaque short names such as efa, eoy, jko and oag. A reader of the reset, neighbor-building and insertion-loop code cannot tell what each call does without jumping to its definition. Callers should read clearly: releasing the cavity, resetting the counter, building neighbors, checking for interruption. Behavior must stay exactly as it is today.

In this file the reset path calls Tracker.efa() and then Controller.eoy(Counter) right after setting Counter to 1. The neighbor step calls NearestNodeFinder.jko<T1>(WorkValuesA, WorkValuesB, 0, 5) and returns false when the result is below zero. The batch loop and the per-node insertion loop both call control.oag() to stop early. The comments around these calls already describe what they do, such as the counter and convergence flag starting again together and the cancel check every 10000 nodes, but the call sites themselves do not. So I am renaming the callees to ReleaseCavity, SetCounter, BuildNeighbors and IsInterrupted. I am not wrapping them in local helpers, because that would leave the unclear names in every other caller.

The renames have to be applied at every call site together. Other callers include the element table, AdvancingFrontMesher (with its own lmm becoming InitializeFront), Domain's element-type switch and the doc comment there that names jko, and ConstraintRecoveryMesh's Context calls. Arguments, the sign check on the return value, and the once-per-block cancel check (count % checkInterval == checkInterval - 1U) all stay as they are. A test should confirm that the project compiles and that meshing output and the interruption timing match the current behavior. The most useful check is a cancel request arriving mid-batch, which must still be seen only on the last count of each block.